Creating a drafting view for the electric diagram with a name that already exists shows only a generic warning, so the user can't tell what went wrong. The user should be told plainly that the view name is already in use, so they can pick another.

Right now, after `tool.GetOrCreatDraftingView(form.ViewName, ScaleVlaue)` returns, the code treats 2 as a failure and shows `LStyleManager.LWaring`. It treats 1 as a cancel and returns false silently. The comments describe the return codes wrongly. Code 2 actually means the requested view name is already taken, and code 1 means creation failed. So a duplicate name gets a vague warning that hides the real cause. I'll fix the comments on both branches to match. For the duplicate case I'll show a specific message, a new `LTipRepeat` constant in `LStyleManager` reading "视图名称已存在!". I'm not remapping the codes or changing control flow: both branches still return false, and any other value still goes on to drawing.

I'm reusing the existing `LStyleManager` string table rather than putting the literal inline, to keep it consistent with the other tips. The 1 branch stays silent. A test should check that a duplicate name gives the name-exists message and returns false, and that no view is drawn in either case.